This class doesn't compile. Its Bind attribute uses the bare From.New and As.Single, which don't resolve, because those enums are nested inside Bind. Every soundEvent.Fire call also passes only the sound name, but the sound signal carries two values, a name and a GameObject. Right-click actions (copying orders, scheduling, toggling stockpiles, linking stations, logistics targets) need to build and play their confirmation sounds again, the same as other bound classes across the project.

The attribute on RightClickProcessor refers to From.New and As.Single without qualification. Other classes qualify these as Bind.From and Bind.As, so they are nested types of the attribute. I'll qualify them the same way and keep the remaining positional arguments exactly as they are: true, null, null, 63, false. SelectionBoxController has the same bare form and gets the same fix. I'm not trying to normalise the argument list across files. Some others drop arguments or use named ones like scene:, but changing binding semantics here (laziness, scene number) isn't the goal. 63 probably means a scene mask, but I'll leave it untouched.

For the sound calls, AudioPlayerSystem listens on Signal.SoundEvent with a two-argument callback (name, go). Its OnEvent marks go as CanBeNull, so passing null for the GameObject is accepted there. I'll change each Fire("Paper") and Fire("ClickConfirm") to pass null as the second argument. It's probably an explicit two-argument Fire with no default parameter. I could attach the clicked entity's GameObject for positional audio instead, but that changes behaviour and isn't needed to compile. The arrowUpdateRequest.Fire() and invalidateLogisticsPaths.Fire() calls take no arguments and stay as they are.

Any other soundEvent.Fire calls with one argument elsewhere still need a look. A check should confirm the class binds as a single instance under the same flags. It should also confirm that each right-click path still fires the expected sound name with a null object and returns true.